When a world is entered, only ZNet, ZNetScene and ObjectDB are brought up before the player spawns. Zone and environment handling never start. That leaves the world without terrain zones or weather/time-of-day, and anything that depends on them misbehaves. Entering a world should bring up both.

EnterWorld currently destroys the menu, then adds ZNet, ZNetScene (fed Content.NetPrefabs) and ObjectDB (fed Content.Items) to the World object. Only after that does it call SetActive(true) and spawn the Player with the hammer. No ZoneSystem or EnvMan component exists anywhere in this path. Any code that reaches for their instances, such as zone lookups or environment and daylight queries, probably finds nothing. I intend to add both components to World alongside the others, before SetActive(true). That way their Awake runs in the same batch as the other managers and before the player is created, which is the same pattern the existing managers rely on. I'm also updating the comment listing what wakes.

Order may matter. ZoneSystem and EnvMan might expect ZNet or ZNetScene to already exist when they wake, so putting them after those three is the safer choice. I still need to check whether either one needs fields configured, the way m_prefabs and m_items are, for example environment or biome setups in Content. If so, those would have to be supplied from the content side. A test should enter a world and check that both instances are present and usable once the player has spawned.